The prepare-data calls for fine-tune and preference sets label the first element of their returned tuple "Directory". In fact it is whatever the engine hands back as the job result, not the folder the data lands in. Callers and tests read it as a path and get misled. The returned value should be named for what it actually is.

StartFineTuneDataAsync and StartPreferenceDataAsync return a tuple whose first element is called Directory. The method body just passes through the engine's result. The existing comment already admits this is not necessarily the same as target. The newer comment will say outright that it is the engine's job id and that the prepared data lands in target. So "Directory" is simply a wrong name. The honest fix is to rename that element to JobId and leave the behaviour alone. Returning target instead would hide the job id, and callers like Workspace.RunJobAsync probably need the id to wait on the job.

The signature appears in two RunService declarations, and both need the same rename. In RunServiceTests, the SFT and preference tests pass the first element into Workspace.RunJobAsync and then read "directory" out of the job's result. They should project .JobId instead of .Directory, and the rest of each test stays the same. The tests then pin down the intended flow: the prepared directory comes from the finished job's result, not from the start call. Any other callers that read .Directory still need a look.